The LIMS plain-record test ("1;Probe 7;12.35", no start, end or checksum, CR LF) forces the serial line to no parity to dodge an occasional EINVAL when Mono reopens a pty with parity set. It should run with the settings' default parity (Even), which is what users actually get.

PlainRecord sets up Haupt._LIMS with the given Type, three fields, separator 23 and no start character. It also sets Parity to 2, which the comment describes as 8N1. That override exists only because reopening a pty with parity set sometimes fails under Mono. As a result, the serial variant of this test never covers the default configuration. If the default Even parity broke on a serial line, this test would still pass. I still need to check that the serial open path now handles reopening a pty with parity reliably. If it does not, the test will become flaky rather than fail clearly.

I will remove the Parity assignment instead of setting Even explicitly. That way the test follows whatever the settings default is, and the summary will say so. Setting parity does not matter for the non-serial types, so those cases stay the same. The test should pin down that the plain record is still read correctly over a serial line under the default parity, without any per-test parity tweak.